Calling GET_MQ_ADM_SYMBOLS more than once leaves each symbol listed several times in its group, because the group tables keep growing. A repeat call should give the same result as the first, with every symbol listed once, so callers can refresh symbols safely.

GET_MQ_ADM_SYMBOLS reads SymbolTotal from m_Admin and walks every symbol, adding each one to its group in ht_Core and ht_Secu_Symbol. Nothing empties those tables first. The second call therefore appends every symbol to its group again, and the doc comment even describes this. The cause is shared, long-lived state being filled by a method that looks like a plain query. The simplest fix is to clear both tables right after reading the total and before the loop, so each call rebuilds them from the current server state. Clearing also drops symbols that no longer exist. Deduplicating on insert would keep those stale entries, and it would mean checking keys inside each group.

The comment has to change too, so it says the tables are rebuilt and each symbol appears once. ManagerIndex still goes unused. Other code that reads ht_Core or ht_Secu_Symbol while a rebuild is running could briefly see them empty. That probably needs a look.

A test should call the method twice and check that every group lists each symbol exactly once, with the same counts on both calls.